When a document form is opened from Pomocné > Pom doklady for a payer whose VS is typed into the dialog, without the payer register being open, Užívateľ 2 (send the current document to the mail book) fails. It depends on the open register for the payer's birth number, HRO and identity. The letter should reach the mail book with the same payer identity as when the form is opened from the register.

Today the send-to-mail handler in DokladOkno takes the payer's VS from the form's own server. Everything else about the payer comes from G.dbevidpopl: G_RC from the rc field, HRO from hro, and the VykonajPro "GetRodcis" call that fills the identity. When the form comes from Pomocné, the register was never opened, so G.dbevidpopl is null. Every FIELDGET and the VykonajPro call then go to nothing, and the letter cannot be built with the payer's name and address.

I don't want to open the whole register behind the user. I also don't want to rewrite the identity lookup. So the handler should fall back to a server of the register's own kind, an EvidpoplServer on "select * from evidpopl where rodcis=?" over G.oSpojenie1, executed with G_RODCIS. All three uses then go through that one object. VykonajPro is probably defined on the register's server class, so it keeps working unchanged. When the register is open, G.dbevidpopl is still used as before, so the usual path does not change. A NIL hro already becomes 0.

The test sets G_RODCIS to 0 just before opening Pom doklady so nothing is left over from an earlier test. It gives the payer a known rc, hro, psc and name, inserts a document, and answers the VS dialog with 41601. It opens the last DokladOkno through Rôzne > Oprava and runs Užívateľ 2. It then checks that posta_pri holds type F, number 41601, the name Doklad414, the street Hlavná 1, and "01234 Obec". The row is found through the cisposta the document now carries.